Several editor commands misbehave once a file is loaded. Using File > Open from the editor closes the current file and loads the user's normal.mot template. The page and record counts left over from that template are then kept, so the new file is not counted or paged. Find Records Missing a Word reports records that do contain the word when it sits right after the subfield code. Count Subfields and Generate Report in the field count window need to read the editor's current text. All of these should work, and the tests should cover them.

The editor tests already open files, page through them and drive the find and report windows. They do not cover the paths that are failing. I want one test for each failure so that each fix stays fixed. The `Typed` helper types a single text into every one-line prompt a command raises. Find Records Missing a Word asks two questions in turn, first the word and then the field and subfield such as "245$a". So I'm changing `Typed` to take `params string[] texts` and keep a counter. Each prompt gets the next text, and when the texts run out the last one is reused. Existing single-text calls behave exactly as before.

For File > Open, the cause is in `mnuFileOpen_Click`. It calls `mnuFileClose_Click`, and closing loads the template. The template's `MaxPage` and `TotalRecords` survive that close, so the newly picked file is never counted or paged. The fix is to zero both right after the close, before the new file loads. I'd rather reset there than change what close does, because close is used on its own too. The test extends the paging test. It copies the shipped normal.mot into the user's marcedit7/template folder under the test root, so the template path actually runs. It then opens a six-record file through the dialog. It asserts that `MaxPage` is 3 and `TotalRecords` is 6, and that the first page shows rec1 and rec2.

For the missing-word search, the pattern is a negative lookahead: `\$` followed by the subfield code, then `.*\b`, the word, and `\b`. With "$aTitle 2." the `.*` can match nothing. But the `\b` then has to sit between "a" and "T", two word characters, so there is no boundary there and the lookahead never sees the word. Each such record gets listed as missing it. Dropping the leading `\b` would instead let "Title" match inside a longer word. Making the prefix optional as `(?:.*\b)?` keeps the boundary when there is text in between and allows the word to start right at the subfield code. The test opens three records, renames record 2's title to "Other" and answers "Title" and "245$a". It asserts that the Find All results list exactly record "2".

For Field_Count, the subfield count, the report and extraction each write the editor to a temp file with `pCaller.SaveFile(name, false, false)` and read it back. I'm switching all three to `AutoSaveFile`, which probably writes the editor's current text without the side effects of a user save. I still need to check what `SaveFile` changes about the editor's state before I rely on that. The doc comment that names `SaveFile` needs updating as well.

The test for this sits inside the existing field-report test, after an unsaved edit to record 3. It selects "Field 245" in `lst_count` and runs `cmenuSubfields_Click` under `Boxes` so its message boxes are captured. It then runs `button1_Click` with the save dialog pointed at report.txt under the root and closes the window. The test then carries on to Find All. That makes it show that these reports leave the editor's text and the later search intact, including the "Heading 3, edited." line.

Both private handlers get invoked through reflection, with the same flags the `Call` helper probably uses. Tests in another file cover Find Next and Replace after Replace All, which go with the normalization change in `BuildRegex`.